When a load or save failure happens and the error report dialog closes, the control disposes its parent form unconditionally. If the control is not hosted on a form at that point, this throws a second exception and masks the reported one. The error path should finish cleanly either way.

In both the load and the save error handlers, the code shows frmSendErrReport modally and then calls base.ParentForm.Dispose(). ParentForm is null when the user control is not sitting inside a form, for example if it has been detached or the parent was already closed. In that case the dispose call raises a NullReferenceException from inside the catch block. That new exception escapes the handler and hides the original failure the user just reported. Per the comment, mblnIsExceptionThrown is meant to keep a later save from running, so the handler needs to complete normally.

The fix is a null check before Dispose in both places, leaving the report dialog and the rest of each handler unchanged. Skipping disposal when there is no parent form is fine, because there is nothing to tear down. I would avoid wrapping the call in another try/catch, since that could hide real disposal errors. A test should force a load failure and a save failure on a control with no parent form. It should check that the handler returns without throwing. It should also check that with a parent present, that form still gets disposed.